The sale order screen cannot pick stock items from the inventory stock list. When that screen opens the list, it comes up read-only, as it does from the stock menu, because only the sale receipt screen is recognised as a caller that may select SKUs. Order entry therefore cannot draw on the store's inventory. From a sale order, the list should open selectable and filtered to this store's inventory, just as it does from a sale, and the chosen SKUs should go back to the order.

Open_InventoryStockList decides its mode by casting p_Subcriber to AddSalesReceiptModel. If the cast gives null, it takes the read-only branch: StockMode becomes STOCK_DEFAULT_LIST and CanSelectItem becomes false. Otherwise it sets up the selectable, store-filtered mode, calls LoadDataManual, and hooks salesModel.OnSelectedSKU onto DoActionForSelectedItemsEvent. An AddSaleOrderModel caller fails the cast, so it always gets the read-only list. That is the whole bug.

I don't want a shared interface or base type here yet. A second cast to MivoLix.Views.Sale.SaleOrder.AddSaleOrderModel is enough. The read-only branch should run only when both casts give null, and the selectable branch should pick whichever model is present when it subscribes. In the subscription, the sale case keeps its explicit delegate construction, and the order case relies on method-group conversion to the same DisplayInventoryStockViewModel.action<stockItemVO> type. This works only if AddSaleOrderModel.OnSelectedSKU has a compatible signature taking a stockItemVO. I still need to confirm that in the order model, since nothing else in this file changes. The doc comment should also be updated to say that sale orders are callers.

For edge cases: inside the selectable branch, one of the two models is always non-null, so the ternary cannot dereference null. The NotifyOfPropertyChange call after the branch runs for both paths, as it does today. A test should open the list with an AddSaleOrderModel and check three things: CanSelectItem is true, the stock mode is the selectable one, and raising the selection event reaches the order's OnSelectedSKU and not a sale's. Existing tests should confirm that sale callers and null callers behave as before.